The design change comparison reports a component Model3D body change for every component that has a body shape on both sides. This happens whenever the policy enables model or collision change detection and the component is not non-part-level, even when the body is identical. It floods the change list with false Model3D entries and probably triggers needless 3D model work. Only report the Model3D change when the body's height or any of its imported or shared body references actually differs.

Today, when both the old and new component types have a BodyShape, a Body change is yielded only if Height differs. The Model3D sub-type item depends only on ComponentKind not being ComponentNonPartLevel and on DetectComponentModelChanges or DetectCollisionChanges being set. Nothing about the shapes themselves is compared, so unchanged components produce a Model3D change, and the comment above the block even says so. The fix is to keep those existing gates and add a content check. The Model3D item should fire when Height differs, or when any of TopImportedId, SideImportedId, BaseImportedId, TopSharedId, SideSharedId or BaseSharedId differs between old and new. Those ids are what tie the body to its 3D model data, so they are the right signal, along with height.

I write the check as a negated conjunction of equalities rather than an or of inequalities. It reads as "the shape is the same" and is easy to extend. The comparison is plain ==. Whether null ids compare sensibly depends on the id type, which I still need to confirm. I also update the comment to describe the new condition. Nothing else needs to change. The cases a test should pin down are: identical body shapes give no Model3D item, and a height-only change gives both the Body and the Model3D items. A change to each single id gives only Model3D. Non-part-level components or a policy with both flags off still give no Model3D item.